The exchange store tests reach the home scene in a way the game itself never uses. The fixture calls a host helper and then forces a scene change. Because of that, the tests cannot show whether leaving the store and returning to home really tears the store down. The setup should go through the game's own route to home and wait until the login notices have run. The tests should also check that closing the store leaves no store objects behind, and that opening it again yields exactly one store.

Today the fixture builds the home scene in two steps: it calls Host.Scenes.Home() and then does a separate SceneManager.ChangeScene to Scene.sim. After that it opens the store through ExchangeStoreUtil.ChangeScene. The close test presses bar_top/close and checks only that the scene change finishes and that the current scene is sim. The old host entry point ran a fixed 60 frames to answer notices and never knew whether they had finished. Nothing checks that ExchangeStoreMain or ExchangeStoreUI are gone after closing. Leftover or duplicated stores would go unnoticed, and a later Single() could fail far from where the bug is.

I'll use the reworked Host.Program.Home(seconds). It changes to sim through the game's scene change and runs until DialogInsertionManager reports IsDone. It returns whether that happened, so the fixture can assert it with a budget of 10 seconds. The sim scene loader now builds home itself, so the separate Scenes.Home() call goes away. I'll pull store entry into its own EnterStore helper so the close test can reopen the store. Scene loads now destroy objects, so the BGM and SE players need DontDestroyOnLoad. The battle test should also stop destroying BtlMain by hand and instead rely on scene teardown, checking that exactly one BtlMain exists.

The close test loops over two visits. The second visit reopens the store first. Each visit must show that the scene is sim, that SimMain.GetSimMain() exists, and that no ExchangeStoreMain or ExchangeStoreUI remain. Reopening goes through Single(), which shows that a second entry produces exactly one store rather than stacking onto a stale one.